The device tests only cover the happy paths for doors and enrollment. Nothing checks that operating a door the device does not have reports failure, or that a user with more access groups than a device user can hold (16) is refused and never written. Those failures should be reported, not silently accepted, and the tests should pin that down.

The test unlocks door 1 through `v2.DoorOperator` and checks `device.IsDoorUnlocked(1)`. It matches, bulk-updates and removes users, and `RemoveUser` on a missing user is already expected to fail. Door and enrollment calls get no such negative checks, so a version that says yes to everything would probably still pass. I add a call on door 99, which does not exist. I assert on `Dados`, not `Ok`, because the request can be carried out cleanly while the door result is still false. I would check that the door code really reports it this way.

For enrollment, I send `UserToEnroll` a user "9" with access groups 1 through 17, which is one more than the 16 a user holds. The call must return not `Ok`. `device.GetUser("9")` must then be null, so the rejection happens before anything is stored and no user is left half enrolled. I use id "9" because it lies outside the 42–1066 range of the bulk update, so the null check cannot be confused by those users.